In the category sheet, a node that has both child categories and its own items shows a wrong total in columns G and H. The sum over the node's items is written on the row after the child block rather than on the node's own row, and that item sum does not include the child totals. Each node's row should show the child-category totals plus the node's own item sum in both G and H. Otherwise the grouped category totals in the exported sheet are misleading.

For each category node, the code writes the subtree first. If the subtree leaves cell references in `predchoziBunky2`, it puts a G and an H formula with that reference list on row `radek`. It then moves `radek` to `radek2` and calls `ZapisPolozky317` for the node's items. When that returns a non-empty reference string, the code writes another pair of G/H formulas, but on `radek`, which now equals `radek2`, the row after the subtree block. Those formulas use only the item references, and `predchoziBunky2` has already been replaced by the item string. The subtree references are lost to that formula, and the node's own row never gets the combined figure. This is not the overwrite the existing comment warns about, because the subtree formulas on the node's row are left in place.

My fix keeps the node's row and the subtree reference string in locals before `radek` is reassigned. When items exist, I join the subtree references and the item references with "+", if the subtree string is non-empty. I then write the G and H formulas and their styles on the saved node row, replacing the `'*'` placeholder with the column letter as the code already does. I could have rebuilt the subtree references after the item call instead, but saving them before `predchoziBunky2` is reused is simpler and keeps the existing placeholder format. If the node has no items, the subtree-only formula set earlier stays as it is. If it has items but no subtree, the formula holds just the item sum, now on the correct row. After the block, `predchoziBunky2` holds the combined string, so I still need to check whether anything later in the loop reads it.

A test should build a node with both child categories and items. It should assert that the node's G and H cells sum both the child total cells and the item cells, and that the row at `radek2` is not overwritten. It should also cover a node with only items and a node with only children.